The networking test suite only unit-tests pieces with fakes. The shared helpers hold just a logger that records its lines and a clock whose time a test sets by hand. Nothing exercises the real listener, session manager, handlers and parser together over a loopback socket. So wiring mistakes and races between accept, session creation and teardown go unnoticed. I want integration tests that run real TCP on loopback: a slave listening, a master connecting, and messages, acknowledgements, losses and closes observed through the manager's events. The shared test support needs to make this easy and reliable, with bounded waits so a hang fails instead of stalling the run.

Today the shared test file has a ListLogger and a TestClock whose Now is a settable property. That is fine for single-threaded unit tests. The new tests, though, run sockets, accept callbacks and session handlers on other threads, and they need two things the clock cannot give. The first is moving time forward safely while those threads read it. The second is letting time pass on its own as code polls it, so timeouts, heartbeats and assembler expiry can fire without real waiting. I am replacing the settable Now with a ticks field. Reading Now adds StepPerRead milliseconds through Interlocked.Add, and Advance adds an explicit amount the same way. A plain setter would race, and a read-only clock would force real sleeps.

Next I need small network helpers, and a static Net class keeps them in one place. FreePort binds a listener on loopback port 0, reads the port, and stops it. This leaves a small window where another process could take the port, but that is acceptable for tests. Connect makes a raw client socket with a receive timeout, so a Read that never gets data fails rather than hangs. Read loops until it has count bytes or the peer closes, and returns a shorter slice on close so a test can assert on truncation. Eventually, Signalled and Next all wait against a single ten-second Timeout and assert on failure. That way every cross-thread wait is bounded and fails loudly.

The biggest piece is Node, a string session manager built from the real classes the same way Program builds it. This means CRCCalculator, StringEncoding, ELRONEXMessageParser with ByteParser, MessageAssembler and MessageDisassembler, PendingQueue, PendingMessageFactory, NetworkQueueHandler, and SessionHandler inside TcpSessionFactory. It also means MessageHandlerFactory with StringConnectionMessage, plus a Master or Slave connection handler chosen by a flag. Node should reuse those classes rather than rebuild the pipeline in each test, so tests follow production wiring. The parameters I expose are the ones tests will want to push on: the clock, the queue cap and the assembler timeout. The numeric settings passed to the handlers, such as 500 and 4096 for the session handler and 1000 and 3 for the message handler, need a check against Program so they really match. The address passed to the queue handler also depends on the role: 1 for a master, 10001 for a slave.

Node subscribes to every manager event and turns each into something a test can wait on. Created, Closed and Lost become semaphores, since only the count matters. Received, Acknowledged and AddressChanges become blocking collections, because the payload matters. The casts to MessageReceivedEventArgs<string> and DestinationAddressEventArgs assume the manager raises those types. A wrong assumption would throw inside the event and should show up as a test failure. Pair starts a listening slave, connects a master to it, and waits for both Created signals, so each test begins from a confirmed session on both sides.

The listener tests need another change elsewhere. A connection handler may dispose the listener, and re-arming BeginAccept afterwards throws ObjectDisposedException. The accept callback has to catch that and log "Listener was disposed" instead of faulting. A test should confirm that the log line appears and that later connects are refused.

What the tests should pin down: the listener raises one event per connection until it is disposed, and a second listener on the same port fails to start. The multi-session manager reports both listened and established sockets, with matching endpoints, and stops accepting after StopListening. Node-based tests then cover message, acknowledgement and loss flow across a real socket.